Closing the serial port while the receive thread is still running can crash the whole application. A read on the closed port throws on that background thread, and under Mono this happens when Close lands between two reads. Closing or disposing the modbus serial object should shut down its background threads cleanly.

Today Close just calls Dispose(true), which calls com.Close() and sets disposed. The comment on Close says plainly that neither Close nor Dispose stops the receive or event threads. So the receive thread keeps looping, and its next Read hits a closed port. The receive loop has a catch for InvalidOperationException that only nulls receiveThread. That patches the one symptom on that one thread. It relies on the exception type Mono happens to throw, and it does nothing for the event thread.

I'll call CloseThreads() inside Dispose, before com.Close(), so both threads are stopped before the port goes away. With that in place the catch becomes dead weight and can go. I still need to check that CloseThreads tolerates threads that were never started. The Close comment must also be updated. The existing test that closes between reads and then waits should keep passing without ending the process, and its comment should describe the new order.